Two handlers in the control unit dialog have names that do not say what they do. StatusTimerControlUnitDlg is not a timer callback. It is the worker thread that OnInitControlUnitDlg starts to poll the unit's status. OnMouseDown is bound only to message 0x0201, the left-button-down message, and only for this dialog. Give both names that describe their actual job and their owner. Readers of the message map, the init routine and the tests should not be misled into looking for a timer or a generic mouse hook.

OnInitControlUnitDlg runs InitializeDialog and then ReadControlUnitConfig. It sets the run flag at offset 1240 to 1 and hands StatusTimerControlUnitDlg to AfxBeginThread. That function is a polling loop on a worker thread. It returns exit code 1 at once for a null parameter and otherwise keeps refreshing the status until the flag is cleared. The word "Timer" suggests a WM_TIMER or SetTimer path that does not exist. The message map binds 0x0201 through MsgMapEntry.Mouse to OnMouseDown, and that name hides both the specific button and the fact that the handler belongs to the control unit dialog. I'll rename them to PollControlUnitStatus and OnControlUnitLButtonDown, which match the init and close handlers already named after this dialog.

I could instead leave the names and add comments, but the doc summary on OnInitControlUnitDlg already spells out "the status poll", so the function name should say the same thing. The renames are purely mechanical. The delegate casts stay the same, the signatures are unchanged, and 0x0201 stays mapped. The definitions live in another file and need renaming there. The doc comment on OnInitControlUnitDlg should name the new poll function. The test PollThreadRefreshesTheStatusUntilItsFlagIsCleared calls the poll function directly with null, so it must use the new name.

Any other caller or reference, such as a teardown path that waits on this thread, probably needs a search before I finish. Nothing in behaviour changes, so the existing test is enough as long as it still checks two things. The null-parameter exit code must stay 1, and the thread must keep running until the flag at 1240 is cleared.